Two local names in the compiler's command-line handling are misleading. The list that gathers source files from the arguments is named as if it held test files, but it holds every file to be compiled. The value read from the "OptimizeLevel" setting before the unused-type removal passes has a truncated, unclear name. Both names should say what the values hold. Compiler behaviour must not change.

Today the argument parser collects file names into `testfilelist`. It adds every argument after `--`, arguments whose first character is `Path.DirectorySeparatorChar`, and plain non-option arguments. It then turns the list into `CodeFileName` and reports "No files to compile" when the list is empty. Nothing about it relates to tests, so I'm renaming it to `FileList` at the declaration and at each use. In the compile step, `Optimu` holds `(Int32)ToParsArgs["OptimizeLevel"]`. When it is greater than 0, it caps a loop that calls `p.RemoveUnusedTypes` while `compile_result` holds and the previous pass still found something. Renaming it `OptimizeLevel` matches the dictionary key it comes from and the parser's own `OptimizeLevel` local. That is clearer than inventing a third name.

The main risk is scope. C# rejects a local whose name clashes with another local in an enclosing scope of the same method. So I need to confirm that the parser's `Int32 OptimizeLevel = 1` sits in a different method from the compile loop. It probably does, since the two are far apart, but the build will settle it. Each rename must also catch every occurrence, or the build breaks. This is a rename only, so the existing behaviour is what tests should pin down. File order and contents from `--`, from path-like arguments and from bare arguments should be unchanged. The empty-list error should still appear. The number of removal passes should still follow the level and stop early once nothing more is found.